This Malaysia report page reads the payroll token from session through `UserAuthentication.EPayrollToken`, while the sibling report pages use the plain "EPayrollToken" key. It should read the token the same way they do, so that it builds and fetches the same token alongside the related cleanup.

Today the page builds its report parameters from `Session[UserAuthentication.EPayrollToken]`, cast to `EPayrollToken`, for "IsHideWage" (from `SIsWageHIde`) and "WQuery" (from `WQUERY`). The sibling Malaysia reports being touched together with it use the literal `Session["EPayrollToken"]`, and one of them moves to the same literal now. So I'm aligning on that key here too rather than keeping a reference to `UserAuthentication`. Whether `UserAuthentication.EPayrollToken` still resolves to the same string, or still exists at all, needs a look. The literal has to match whatever login stores, or both parameters would read a null token.

Nothing else in this method changes. COMPANYCODE, Query and the untrimmed CSOCSO_NO at index 4 stay as they are. If the session has no token, for example after it expires, the `as` cast gives null and the property access throws, the same as before. A test should confirm that a logged-in user gets IsHideWage and WQuery filled from the stored token, and that the page compiles.